The session-notes adjustment detail types take constructor arguments whose names do not match what callers pass in. The argument that receives the preset index is named as if it were a system identifier. The localized and normalized adjustment names are called "description". The delta label argument does not say that it holds a string-resource key. Anyone building these details has to guess what each value means, and that invites mistakes. Please rename the parameters so each one says what it holds. Behaviour must not change.

Right now the factory switch builds BeforeAfterSessionNotesAdjustmentDetails, UpDownSessionNotesAdjustmentDetails or plain SessionNotesAdjustmentDetails, depending on the adjustment type. It uses named arguments throughout. It passes presetIndex into a parameter called systemId, and it passes description.Description and description.NormalizedDescription into description and normalizedDescription. For the up/down variant it also passes attributes.DeltaLabelKey into deltaLabelKey. The values are right, but the names on the receiving side misdescribe them. "systemId" in particular suggests a different kind of identifier than a preset index.

I want the constructor parameters of the detail types renamed to localizedAdjustmentName, normalizedAdjustmentName, presetIndex and deltaLabelStringKey. The three call sites in this switch then use the new names. I keep the source expressions unchanged (description.Description, attributes.DeltaLabelKey and so on). This is purely a naming change, and the values that flow through stay exactly the same. Because the call sites use named arguments, renaming the parameters breaks every caller that uses the old names at compile time rather than silently reordering anything. That is the reason to rename in place and not add overloads or aliases. The same cleanup also touches neighbouring code. The SessionAdjustmentModel constructor arguments get renamed there, and the ProgramAssignment comparison uses SessionNotesFeature instead of FeatureId. So the detail types' Feature property probably changes type too, and any code reading it needs a look.

The other constructors of these detail types need to be found and updated to the new names, along with any subclasses that forward to the base constructor and any tests that construct them directly. A test should check two things. Each adjustment type still yields the right detail subtype. Feature, preset index, names, category, reset flags, alwaysNote, linkable, delta key and multiplier all carry the same values as before.